The test helper that drives modal dialogs can only click one named button on a message box. The file menu, text import, import from another database, the free-text window and program exit all open file dialogs, and some of those dialogs lead to a confirmation box. None of these paths can be tested today. The helper should also be able to give a file dialog a chosen file name and confirm it. It should answer the follow-up boxes those actions raise. Tests also need a disposable copy of the accessory database so that text import can run without touching the shared one.

Right now MedSvar takes a single button text and an action. Every 50 ms a timer looks at each open modal form for a direct child Button whose text, with the ampersand removed, matches, and it calls PerformClick on it there and then. That is enough for a plain message box. It breaks down for a file dialog. The name field and the Open/Save button are not direct children, so the direct-Controls search finds nothing, and even if it did, there is no way to pass a file name. The click is also synchronous inside the Tick handler. If that click opens another modal window, such as the "file exists, overwrite?" box after a save, the new window's loop runs inside the tick, and the timer cannot get control back to answer it.

I will change the signature to take the action first and then a ParamArray of answers. Answers prefixed with "fil:" go into a queue of file names. On each tick, for each modal form, I gather every descendant control with a small recursive helper. I take an editable ComboBox, meaning DropDownStyle DropDown, to mark a file dialog. When such a combo exists and file names remain, I dequeue one into its text and click the Open or Save button. When there is no such combo, I treat the form as a message box and click the first button whose text matches any answer. In both cases the click goes through f.BeginInvoke instead of being called directly, so the tick returns and the timer can answer whatever the click opens. A file dialog with no file names left is left alone on purpose. Filling it twice would be wrong, and a hung test shows the mistake better than a made-up answer.

Giving each answer a role of its own was the other option I looked at. A flat list is enough because the button texts Yes, No, OK and Cancel do not clash, and a message box simply takes the first of its buttons that appears in the list. One consequence is that passing both "Yes" and "OK" answers both the overwrite question and any later notice. The arguments are now in a different order, so NyDatabas has to change to MedSvar(..., "Yes"), and any other caller in the project probably needs the same change.

Some things can go wrong. First(...) for Open/Save throws if a dialog uses some other caption, which is fine as a loud failure. Ampersands are stripped for mnemonic captions. The same form can come up on the next tick before its posted click has run. For a message box that could post a second click. For a file dialog the name has already left the queue by then, so that name is not filled twice.

For text import I also add a helper that copies QuataFen.mdb, which the build produces, into a temp file and points Tillbh at it, so a test never writes to the shared accessory database. The tests should check these things. Choosing a new database file in the dialog creates it with its 18 tables. Choosing the same name again and answering the follow-up boxes leaves the file's write time unchanged. Free text saved to a .txt file reads back the same. Answering No at exit keeps DBName and the current-person form.